If the folder of bundled .icm profiles is missing from the working directory, the patcher still deletes the installed G750JH and G750JW profiles, fails to copy new ones, and then prints "ASUS G750 patch install completed". The user ends up with no colour profiles and a success message. Running the patcher without its bundled files should leave the installed profiles alone. It should also print a readable reason and say the install failed. The Splendid services should still be restarted as they are today. The same honesty is wanted when a service process cannot be stopped.

Right now Main calls KillProcess for ACMON and ColorUService and then UpdateICM, and it ignores all three return values. It restarts both services and always prints the completed message. UpdateICM deletes any existing copies under the Splendid icm folder before copying, because File.Copy without overwrite throws if the target exists. So when the bundled files are absent, the delete succeeds and the copy throws. The catch sends the exception to DebugMessage and returns false, and nobody looks at that result. That is how the old profiles vanish while the user is told it worked. KillProcess also returns false at the first instance it cannot kill, and it leaves any later instances running.

The root fix is to check, before touching anything installed, that both bundled files exist. I resolve them with Path.GetFullPath against the working directory, which should match where the copy reads from; that still needs a look. If either is missing, I throw a FileNotFoundException that names the resolved icm folder. The existing catch then handles it. I could copy to a temp name first or use File.Copy with overwrite, but an up-front existence check is the smallest change. It keeps the delete-then-copy flow intact. I also change the catch to write e.Message to the console rather than DebugMessage. The user then actually sees why it failed, and without a stack trace.

In Main, I capture the results. I use &= for the second KillProcess so both services are still attempted even if the first fails. UpdateICM only runs if both were stopped, so profiles are never swapped while a service might be running. The services are still restarted unconditionally, and the final line picks between the completed and failed messages based on whether the update ran and succeeded. KillProcess now records failure and keeps looping instead of returning early, so one stubborn instance does not leave others alive. The comment there needs updating to match. A process that is not running still yields true.

The existing test that expected the profiles to be deleted and "completed" to be printed has to be turned around. With no icm folder in the working directory, the exit code should still be 0. The output should lack the completed text and contain "UpdateICM failed: Bundled icm files not found" and the failed message. Each installed profile should still read "old profile", and both services should be running again afterwards.